The method that builds a stored printer profile's configuration command decodes the reply's text between STX and ETX by hand, and it does so twice. One copy is for CL4NX and one is for the ESC A / ESC PG frame. I want the reply text extracted once, the same way the LAN code does it, and both command outputs kept the same.

Right now the method calls CommonUtilities.getSTX and getETX on the reply. It then converts each hex token from stx + 1 up to etx into a char with DataConversion.Conversion.HexToInt, and it does this in two separate StringBuilder loops. For CL4NXSeries the decoded text goes to getCL4NXCmd. For the other models it is wrapped as ESC A, ESC PG, then the body, then ESC Z. The decoding is the same in both branches, and the project already has CTOnboardLAN.GetText to pull the text out of a reply. So I decode the body once with GetText and use it in both branches.

I need to confirm that GetText has the same bounds as the current loops: it should exclude STX and ETX and convert each token from hex. I also need to check how it behaves when STX or ETX is missing. The ESC frame can then be a single concatenation. A test should give the same result as the current code for both a CL4NX reply and a PG reply, including the exact ESC bytes.